The brightness-level table used by the LED effect setup is tied to each controller instance, yet its values never vary per device. The logger is also reached through a path qualified by the MCU_8297 class. I want the table to be one shared, read-only lookup, and the logger to be called through its own type name without that qualification. Every effect mode must keep producing exactly the same MaxBrightness for a given level and exactly the same log messages. Only how these two things are reached should change, so the effect code can be tidied and reused.

In SetLedEffect, nearly every mode case has the same block. When Brightness_Lv is not -1, it passes the level through IsValid_Brightness and then sets setting_data.MaxBrightness from this.LedBrightness at that index. One early case differs: it forces Brightness_Lv to 8 under some condition before the lookup. Wave17, Wave18 and the four SystemPatter cases write their log line through MCU_8297.LogFile.wrLog, with message tags such as "[msg_7152]" and "[msg_0114]".

The brightness table is a fixed mapping from level to percentage. It has nothing to do with any one controller's state. Reading it through `this` implies a per-instance array, so each object carries its own copy and other code cannot use the mapping without an instance. I plan to declare the table static in the type that owns it. C# will not let a static member be reached through `this`, so every `this.LedBrightness[...]` in this method has to become a bare `LedBrightness[...]`. That edit repeats across roughly twenty cases. It is mechanical, but I must catch every one, because a single leftover will not compile.

The logger needs the same kind of change. Calls currently go through MCU_8297.LogFile, which binds this file to where that class nests the logger. No other files are changing, so LogFile has to be reachable by its short name from this file as it stands. So every MCU_8297.LogFile.wrLog here can become LogFile.wrLog. I still need to check that no second type named LogFile becomes visible and makes the short name ambiguous or points it somewhere else. The message strings and the `false` argument stay exactly as they are.

I considered two alternatives. One was to keep the instance array and add a static copy next to it, but then two sources of truth can drift apart. The other was to wrap the lookup in a helper, but that adds something new when all I want is to change how the existing name is reached. A single static field also fits the indexing code already in place. The field should be readonly. Even so, a readonly array's elements can still be written, and because the table is now shared, a write from any instance would change brightness for every device. I need to search for any place that assigns into LedBrightness and confirm none exists.

On edge cases, the index bounds stay as they are: IsValid_Brightness still clamps, and the forced value of 8 only works if the table has at least nine entries. I'll confirm the static declaration keeps the same length and values. Static initialization order matters only if some other static initializer reads the table, and that needs a look. Cases such as Wave17 and SystemPatter1 set MaxBrightness to 100 directly and do not use the table, so their behaviour does not depend on it.

A test should loop over each brightness level for a few representative modes, such as the Breath case and one ALedStack-style preset. It should assert that setting_data.MaxBrightness matches the expected table value, including the out-of-range input that IsValid_Brightness clamps. A second check should confirm that two controller instances see identical values. A last check should confirm the Wave17/Wave18 and SystemPatter paths still write their exact message text through the logger.